In the code generator's class writers, the counter that suffixes related-object names when several columns reference the same foreign-key table is called `num`. That name says nothing about what it counts, so anyone reading `WritePrivateVariables`, `WriteProperties`, `WritePropertiesFor4or35` or `WriteCollectionByMethods` has to trace the logic to see why a digit gets appended. I'd like the counter to have a self-explanatory name everywhere it appears, and the small bits of clumsy code nearby tidied. This should be purely a readability cleanup: the generated output must not change.

Each of these writer methods keeps a `StringBuilder sbRelated` of referenced table names and an `int num` starting at 0. When a column's `ForeignKeyTableName` is already listed in `sbRelated`, `num` is incremented and appended to `relatedVariableName`, so two columns pointing at the same table get distinct member names. The logic is sound enough, but `num` hides its purpose. The same pattern is copied across methods in two generator files, so anyone touching one copy has to reverse-engineer every copy.

I'm renaming the counter to `numberWithSameFKTable` in every method of both files: `WritePrivateVariables`, `WriteProperties` or `WritePropertiesFor4or35`, and `WriteCollectionByMethods`. I could introduce a shared helper that computes the suffixed name, since the increment-and-append block is identical in each place. But that changes structure across two files and is riskier than the problem warrants. A rename keeps each method's control flow exactly as it is, which is what I want for a change that must not alter generated code. The consistency matters here. The field declared in `WritePrivateVariables` and the property written in `WriteProperties` must agree on the suffixed name, so every copy has to change the same way.

Two related touches are needed. One comment explains how the suffixes come out across multiple referenced tables and mentions `num` by name. It needs rewording to talk about "the counter" so it doesn't point at an identifier that no longer exists. In `WriteProperties`, `relatedVariableNameCamelStyle` is first assigned `relatedVariableName` and then immediately overwritten with `Functions.ConvertToCamel` of itself. That collapses into a single assignment from `ConvertToCamel(relatedVariableName)` with the same result. The ordering after `GetNoneKeywordVariableName` stays as it is.

No behavior should change. The counter is still declared once per method, still starts at 0, and is still incremented only on a repeated table. To confirm this, I'd generate output for a table with several columns referencing the same foreign-key table, plus columns referencing a second repeated table. Then I'd compare the private member names, property names and collection method names against output from before the rename. They should match character for character, in both generator files.